Each time Epic game services auth expires, the game repeats the login for the same account. It also registers another expiration notification without dropping the old one. After several expirations, one expiry fires several logins. Each expiration should cause exactly one re-login, however many times it happens.

In EpicManager, GameServicesLogin registers an AddNotifyAuthExpiration callback that calls GameServicesLogin(localUserId) again. Each pass adds a fresh notification and overwrites authExpirationCallbackId, but the earlier registration stays live. After the first expiry there are two callbacks, so the second expiry runs two logins, and the number keeps growing. The fix is to call RemoveNotifyAuthExpiration with the stored id right before adding the new one, so only one callback is registered at a time. The comment that currently describes the overwrite also needs to be rewritten.

On the first login the stored id probably holds a default value, so the remove call must handle an id that was never registered. I still need to check that the SDK and the test fake accept that. I could instead add the notification only once, outside the login path. However, the login callback is where localUserId is known, so replacing the registration there is simpler.

The test boots with DrmType.EPIC and expires auth twice, advancing the engine half a second after each. It should count exactly three logins: the initial one plus one per expiry. With the bug, the count would be four.